In the source record type editor, the record type box only blocks non-digit keys as they are typed. Text pasted into the box, such as "A1", reaches the add button as it is. Clicking add with such text should do nothing, instead of failing while parsing the number. Adding valid numbers must keep working as before.

Today tbRecordType_KeyPress sets e.Handled for any key that is neither a digit nor a control key. Its comment assumes the box can only ever hold digits, and that MaxLength 4 keeps the value at or below 9999. btSourceRecordTypeAdd_Click checks only for an empty string, then later calls int.Parse(tbRecordType.Text) when it builds the new SourceRecordType. Pasting does not go through KeyPress, so a value like "A1" passes the empty check and hits int.Parse, which throws. I'd rather guard at the add handler than try to trap paste events on the box. The handler is the single place where the text turns into a number, so an int.TryParse there covers paste and anything else that sets Text.

I'll parse once at the top into a local recordType, return if parsing fails, and use that value in place of the later int.Parse. Empty text also fails TryParse, so the old empty check folds into this one. The duplicate check still compares RecordType.ToString() with the raw text, as before. The KeyPress comment needs rewording, since it currently claims int.Parse cannot overflow. The test should paste "A1" and run the add handler without an exception. Then it should add "17" as normal and confirm that still works.